The employee/timesheet summary screen misbehaves when it loads data more than once in quick succession, for example when the period or filter changes while a load is still running. An older, slower load can finish last and overwrite the newer results. The busy indicator can also stay on, or turn off too early. Searching or clearing the search box before the employee list has loaded crashes. When fetching the timesheet summary fails under the first filter, the screen goes on as if the fetch had worked. The screen should show only the latest load's results, keep the busy state right, and never crash on an empty list.

Today InitData sets IsBusy and awaits two calls in turn. One is GetTimesheetSummary for _selectedPeriodEnum. The other is GetEmployeeListFromLocal, whose result goes straight into _allEmployeeList. Nothing ties a given run to the newest request. If the user changes the period or filter while a run is in flight, a second InitData starts. Whichever call returns last wins, even if it belongs to the stale run. The busy flag has the same race, and the lines I can see never reset IsBusy in a way that covers the error path. Separately, SearchAction and the SearchText setter both build collections straight from _allEmployeeList. Both throw if the user types or clears the search before the first load has assigned that list.

My fix is a simple generation counter. InitData increments _loadVersion and keeps its own copy. After each of the two data-fetching awaits, it returns if the copy no longer matches the field. That way only the newest run writes state. I load employees into a local variable and assign _allEmployeeList only after that check, so a stale run can never replace it. I could use a CancellationToken instead, but the App.Context calls would probably need new parameters, which means touching other files. A counter stays inside this view model, and the code runs on the UI thread, so a plain int is enough. IsBusy goes false in a finally block, but only when this run is still current. A superseded run must not hide the spinner that a newer run still needs.

When GetTimesheetSummary fails and SelectedFilter.ID is 0, I return after DisplayError. That filter's view relies on the summary data, and carrying on would build the list from an empty collection. Other filters keep going, since they can still work from the local employee list. I should check how tsEmployees is used further down in InitData to confirm this split is right.

For the null guards, SearchAction returns early when _allEmployeeList is null. The empty-search branch falls back to an empty collection. Tests should cover these cases: two overlapping InitData calls where the first resolves last, which should leave the second call's data and IsBusy false; searching before any load, which should not throw; and a failed summary under filter 0, which should leave the list untouched.